The startup test only checks that the CS2N service becomes available after a couple of scheduler frames. It never exercises a real request. The test should show that a CS2N login succeeds for a known user, and that follow-up user data arrives through the scheduler.

Today the test resets the world, confirms the current session is a logged-out NullSession, then checks that CS2N.IsAvailable() flips from false to true after Host.Frames(2). That proves the scheduler ticks something, but not that CS2N requests actually run through it. A broken login or profile fetch would still pass. I want to replace the availability probe with a real flow. I register a user with CS2NService.AddUser("ada", "pw", "Ada", "Lovelace"), create a CS2N session, and call Login with a callback that captures the LoginResult.

Two things need pinning down. First, the callback reports SUCCESS before any frames run, so the login result itself is delivered synchronously. Second, after Host.Frames(3) the session reports "Ada Lovelace" from GetUserFullName(), which shows the profile data comes back through scheduled work. The check that NullSession is offline stays. I should confirm that AddUser and the full-name lookup behave this way in the service code, and that three frames is enough.